Starting a chat with a colleague from the company directory doesn't work when that colleague isn't in my local friend list. The chat should open anyway, treating the colleague as a stranger, so that anyone in the organisation can be messaged directly.

When the item's userId is not my own, the code looks the contact up with friend1.GetByUserId() and then checks the friend's status before opening a chat. For statuses 16 and 17 (deleted friend) and -1, 18 and 19 (blacklisted) it shows a tip and returns without opening a chat or closing the window. A colleague from the directory often isn't a local friend. In that case the lookup probably returns null, so the status checks and chat opening have nothing to work with. The simplest fix is to fall back to friend1 itself when the lookup finds nothing: the item's own data already carries the userId and name. That way the chat proceeds as with a stranger, and I don't need to build a new record or insert one into the friend store first.

A real local friend still takes precedence, so existing friends keep their stored status and the deleted and blacklisted tips still apply to them. The fallback object's status field is whatever friend1 carries, which probably isn't one of the blocking values. I still need to check that. While I'm in this file I'll also drop the using directives the code no longer needs. A test should cover three cases: a colleague with no local record opens a chat, a blacklisted friend still gets the tip, and a normal friend behaves as before.